The ticket test class is meant to cover the ticket center, its games and a few platform jobs. It also holds a content-download test for the download dialog. That test sits under a "T2 the table-game lobby" heading, which does not describe it, and it can wait up to a minute for a download to finish. I want the download test taken out of this class, and the file's opening comment updated so it lists only what the class still exercises. Then the suite reads true to its scope and no longer carries that long wait.

Right now `DownloadDialog_YesDownloadsTheGamesContent` boots the fixture and finds the scene's `UIRelated.DownloadDialog`. It looks up the scene group for "Game48_HelloDoggy_MG" and registers a patch-file listener with `ResourceManager.Instance.SetPatchFileEvent`. It then shows the dialog, presses `OnYes`, and runs the host for up to 60 seconds waiting for a `PatchEventType.SUCCEED` for that group. Finally it asserts there was no `ERROR` event and that the dialog has closed. None of this involves tickets. The section comment above it says "T2 the table-game lobby", yet the test never touches a table-game lobby. The file's header comment also advertises "P3 content download" next to the ticket games and P4/P6/P7/D1. The test is out of place, its label is wrong, and it is probably the slowest and most environment-dependent test in the class, since it waits on an actual patch download.

I'm deleting the whole test together with its misleading T2 section comment, rather than renaming the section or relabelling it P3, because the content download is not something this ticket suite should own. I'm not moving it anywhere else. The header comment has to drop "P3 content download" so the list matches what remains: T1, P4, P6, P7 and D1. The surrounding code stays as it is. The T1 double-up test still ends on its balance and ticket assertions, and the P4 video section follows directly after it.

Afterwards I still need to check whether `NetPatch`, `PatchFileNet`, `ResourceManager` or any imported namespace was used only by this test, so the file doesn't keep unused usings. No new test is needed. The remaining tests should build and run unchanged, and the class should no longer include anything that waits on a content download.